Editing an existing client's signature does not stick. If I add signature HTML to a client that had none, a Signature row is created, but the client never points at it, so the signature seems to vanish on reload. If I clear the HTML, the Signature row is deleted, yet the client still refers to it. The link should follow every save, not only the first insert. Separately, client lists and lookups leave database readers open. Together with the Mailbird account code, this can keep the SQLite file locked. Reads should release the database when they finish.

Today SaveSignature handles the Signature row itself. An existing SignatureId with a blank Key calls RemoveSignature; otherwise the HTML is updated. With no SignatureId, a row is inserted only when KeyHTML is non-blank, and the new id goes onto the definition. Then Id 0 goes to CreateSignature and any other Id goes to the update. The UPDATE_SIGNATURE_SQL statement sets client, emails, custom HTML, name, colour, file name, timestamp and the reply/forward flags, but not signature_id. Its own doc comment says the link is written only at insert time.

That omission is the whole bug. For an existing client, a Signature row created during a save is never linked. A removed row stays referenced, because nothing rewrites the column. SaveSignature also leaves the stale id on the definition after RemoveSignature, so even a fixed update would write back a dangling id.

I will add signature_id = @signature_id to the update statement and bind the parameter from the definition. When SignatureId is greater than 0 it is written as is; otherwise it is written as null, so "no signature" is stored as no link rather than as 0. In SaveSignature I will set signature.SignatureId to 0 right after RemoveSignature, which makes the following update unlink it. I will also update both doc comments so they say the link is rewritten on every update and that removal resets the id. A separate link-only UPDATE issued from SaveSignature would also work. It would add another statement and leave the main update still ignoring a column it ought to own, so I prefer folding it into the existing update.

The cost is that any caller of the update path that passes a definition without a loaded SignatureId will now clear the link. BuildDefinition probably fills SignatureId from the row, but I still need to check every path that reaches the update and confirm each one carries the current id. A definition that keeps an existing SignatureId and non-blank HTML should simply rewrite the same value.

The second problem is resource handling. GetClients and the single-client lookup iterate SelectSqlCommand results without disposing the reader, and the lookup's SQLiteCommand is never disposed either. An open reader can hold the database, which fits the locking symptoms. I will wrap both readers, and that command, in using blocks. In the lookup, returning from inside the foreach still disposes everything on the way out. The Mailbird model has the same pattern. There, each ExecSqlCommand call will dispose its command and close the connection in a finally block, and the account read will use a using reader and close the connection in a finally. It will also log the exception instead of silently swallowing it, while still leaving an empty account list.

Tests should cover these cases:
- Saving an existing client with new non-blank HTML creates a Signature row and stores its id in the client's signature_id.
- Saving it again with blank HTML deletes that row, leaves signature_id null, and leaves the definition's SignatureId at 0.
- An ordinary edit that keeps the signature preserves the same id.
- Inserting a new client with HTML still links as before.
- After listing clients and fetching one by id, the database file can be opened for writing, showing that the readers were released.